When a Rhino block instance is converted to Grasshopper geometry, the result sits where the block definition was drawn, not where the instance is placed in the model. Any geometry that comes from an inserted, moved or rotated block therefore shows up in the wrong location. The converted geometry should land exactly where the instance sits in the document.

In GH_Utils, ConvertRhinoObjectToGeometricGoo handles an InstanceObject by walking the objects in its InstanceDefinition. It converts each one into a GH_GeometryGroup. When the group is not empty, it hands the group back as is. The definition's objects live in definition space, so the instance's own placement, InstanceXform, is never applied. That is why every block comes out at the origin of its definition. The fix is to return the group transformed by instance.InstanceXform. Transforming the whole group once is simpler than transforming each member as it is added, and IGH_GeometricGoo.Transform already does the job. I need to check that Transform returns the transformed goo rather than null for a group. The empty-group path keeps returning false as before. Nested instances inside a definition probably go through the same recursive conversion, so each level picks up its own transform. That is worth a look.

The test should build an InstanceObject whose definition holds one point at (1, 2, 3), with a translation of 10 in x. It should then assert that the conversion succeeds, that it yields a GH_GeometryGroup with a single GH_Point, and that the point sits at (11, 2, 3). That pins down both the grouping and the placement.